When reading report data fails, the two loaders only log the error and then return a DataSet as if all went well. GetReportDataSet can hand back only the tables it read before the failure, and GetDataSetOS64Office32 returns an empty set when the 32-bit tool writes no XML or throws. Callers cannot tell a failed read from a valid empty or short result. Failures should reach the caller, still logged, so bad data is never silently used.

GetReportDataSet reads tables one by one into dsReport. Its catch block calls OutputLog.WriteLogData and then falls through to finally, so the method returns whatever tables were loaded up to that point. GetDataSetOS64Office32 works the same way. It returns an empty ds when the strFilePath + ".xml" file is missing, and it also returns an empty ds after logging any exception. Both paths hide real failures. I'll keep the logging and add a bare `throw;` after each WriteLogData. The bare form keeps the original stack trace, and the finally in GetReportDataSet still runs for cleanup of db. I could wrap the exception or return null, but the comments promise a non-null DataSet and say nothing about new exception types, so rethrowing is the smallest honest contract.

In the 64-bit path a missing XML file raises no exception at present. I'll add an else branch that throws FileNotFoundException carrying strXMLFilePath. The local catch logs it and rethrows it. The header comments, including the Japanese note, need updating to match. Callers of both methods probably assumed these methods never throw and need checking. Tests should cover three cases: a failing mid-read propagates, a missing XML file throws FileNotFoundException, and each error is logged once.